The display-option names used by the development section views are inconsistent. "Headings" actually means the centreline drawing, and "ManualConnections" and "Connection" are used for the same idea in different places. The options should have consistent, accurate names everywhere the sections list them, so that users and maintainers can tell what each toggle controls.

This section builds its supported display options as a fixed array. The array includes Option.Headings and Option.ManualConnections, and AutoDisplayOptions turns on ManualConnections and RelativeParameters by default. The Option enum is being renamed so that the heading line drawing is called Centrelines and all connection variants become a single Connections value. Once that happens, the old members no longer exist and this file will not compile. The same rename is going through the sibling development sections and the production schedule setup. There, Option.Connection collapses into Connections and Category.Location becomes Locations.

I'll swap the names in place and keep the order and the rest of the options unchanged, including HeadingArrows and HeadingNames. Keeping aliases or old members would hide whether everything was migrated. Anything else that refers to the old names probably still needs a look: saved view settings keyed by option name, menu labels, and resource strings. Tests should check that each section still reports the same set and order of options. They should also check that Connections and RelativeParameters are still on by default.